When the main agent runs the same tool several times in parallel, the chat display mixes the calls up. A later start overwrites the earlier one, so a completion can show the wrong arguments or elapsed time. Sub-agents have the same problem. When several sub-agents run at once, their streamed text also runs together in one shared buffer, and their tool summaries merge. Each tool call and each sub-agent should be tracked on its own, so parallel work renders correctly and stays readable.

Right now the call id reaches AgentEventBridge and is thrown away there. The main-agent lambdas take it as `_` and call `WriteToolCallStart(name, input)`. ToolCallRenderer then keys `_active_tools` by tool name, so two overlapping calls of one tool share an entry, and Complete uses whichever input and start time was written last. SubAgentRenderer keys by `agent:tool_name` and has the same collision. `AppendSubAgentStreamingText` in ChatRenderer drops the agent name and sends everything into one `_line_buffer`. The renderer also keeps a single `_is_active`/`_agent_name` and one `_tool_counts`, so parallel sub-agents overwrite each other's state.

The fix is to thread the call id through every layer: the bridge's Action signatures, the ChatRenderer methods, and both renderers. Keying by tool name plus a counter would be guessing. The event source already has an exact identity, so I'll use it. Call ids are numbered per agent loop and can repeat across sub-agents, so the sub-agent key has to be `agent:call_id`, not the bare id. For streaming I'll pass the agent name through and keep a line buffer and tool counts per agent in a dictionary. `IsActive` then becomes "any agent registered". In ToolCallRenderer, `Remove(call_id, out state)` replaces the separate get-then-remove. A completion with no matching start should still render with zero elapsed time and empty input.

Edge cases: a new Start while other agents are still running must not clear their active tools. I'll only clear leftovers from a cancelled run when no agent is registered. Tests should check that two parallel calls of one tool each complete with their own input, that two sub-agents reusing the same call id stay separate, and that interleaved sub-agent streaming lands in separate lines.